The application-layer business classes do not agree on how they reach the shared database connection or the localization service. claAppEtablis uses `_oDataBase` and `AppSynchro.GetText`. claAppSociete and claAppContact use `g_oDataBase`, and claAppContact also uses `g_oTraducteur`. claAppAbsence uses `m_DB` and `oResponse.GetText`. This makes the classes hard to read and maintain, and it risks two paths ending up on different connections or translators. Every App class should reach the connection and the translated messages through the one common access point its base class exposes. Behaviour, including the transaction flow and the error texts shown to users, must stay the same.

Today claAppEtablis builds its data objects (claDataEtablis, claDataSociete, claDataContact, claDataGenerique, and claDataOpport when first needed) by passing `_oDataBase`. Its update, remove and unremove routines open, commit and roll back transactions on that same field. Its user-facing messages go through `AppSynchro.GetText(Asy.IdRes, …)`. The sibling classes each use their own name for the same two things. That is the real problem: there is no single agreed way to reach the connection or the translator.

The base class is the natural home for one accessor. I will move every App class onto the base-class `oDataBase` and the `Loc` translator. I could keep `_oDataBase` as the canonical name and rename the others to match it. But an underscore-prefixed field reads as private backing state, and the other classes would then touch a field directly. Using one accessor means the base class alone decides where the connection comes from, and the subclasses no longer care.

In this file the work is mechanical but has to be complete. The constructor arguments move to `oDataBase`. So does the lazy `New claDataOpport(..., oDataBase)` in the delete check. The `BeginTransaction`, `Commit` and `Rollback` calls in the three update-style functions move too, along with the `ErrorMsg` read after a failed commit. Every `AppSynchro.GetText` call becomes `Loc.GetText` with the same resource ids and the same extra argument, such as `Result_Count.ToString`. That covers the "already removed" and "not removed" messages, the generated duplicate label in CheckLibelle, and the contact and opportunity count messages. The `Rollback_Return`, `IsAlreadyAnnule` and `IsNotAnnule` goto labels and their control flow stay as they are.

The main risk is identity. The data objects must be built on the very connection object the transaction calls use. Otherwise a rollback would not undo writes made through `_oDataEtablis`. So `oDataBase` should probably hand back the same instance every time it is read, not build a new connection on each access. I still need to check that in the base class. I also need to check that `oDataBase` already has a value when the constructor runs, since `MyBase.New(p_obag)` runs first and the data objects are created right after it. For `Loc`, I need to confirm that its `GetText` overloads accept the same `IdRes` and `Res.Code(...)` arguments as `AppSynchro.GetText`. The absence class passes numeric ids and the contact class passes string keys, so both forms probably have to be supported.

Other code has to follow. claAppSociete, claAppContact and claAppAbsence get the same treatment. Once nothing refers to the old fields and globals, such as `_oDataBase`, `g_oDataBase`, `m_DB`, `g_oTraducteur`, and probably the `AppSynchro` translator, they can be removed. Removing them makes the compiler flag any reference I missed. I should search the whole solution before deleting them, because other partial-class files of these types may still use them.

A test should run an update that fails partway, for example CheckLibelle or CheckDoublon returning False. It should then assert that nothing was written through the data objects, which proves they share the transaction's connection. A passing update should commit, and a forced commit failure should surface the database's ErrorMsg. The messages for an already-removed or not-removed établissement, and the count messages with their number filled in, should give the same text as before the change.